The free-game image and link are read from FARM_FREEGAME_IMAGE and FARM_FREEGAME_LINK only once, when the config class is first touched. Values set later, such as by a test just before the map opens, are ignored, so the free-game image never loads from the configured source. These settings should be picked up each time the config object starts up, the way the more-games list already is. A test should also prove the image is actually fetched and shown.

In GameConfigs2015, DownLoadFreegameImg and DownLoadFreegameData get their values in static field initializers. Those run once per process, at type initialization, and that can happen long before a given test sets its environment variables. allMoregamesImgData is already refreshed from FARM_MOREGAMES in Awake, which is why the more-games test can set that variable right before OpenMap and have it take effect. I'll make the two free-game fields plain empty-string statics and assign them from the environment in Awake next to allMoregamesImgData. That keeps all the environment reads in one place and gives them the same lifecycle. Reading the variables lazily where the download happens would also work, but it would scatter the configuration logic. Awake already exists for this job. The fallback to string.Empty when a variable is unset stays as it is.

To pin this down, I'll extend MoreGamesScrollsAndTheFreeGameIsDownloadedThenClaimed. It starts a local HttpListener on a random port between 20000 and 60000 and answers a single request with four PNG signature bytes. It sets FARM_FREEGAME_IMAGE before OpenMap and clears it afterwards. After tapping dld_btn, it polls for up to 200 iterations until free_game_image's material has a main texture, stops the server, and asserts the texture holds 4 bytes. The existing DownlaodNewGame and ClaimReward assertions then continue as before. A random port could collide with one already in use. The listener serves only one request, which is fine, since the image should be fetched once.